The Vasp carrier provider has two problems when issuing an expedition. First, when authentication with Vasp fails, Issue gives no failed response and no explanation, so the user cannot tell that the credentials or the token endpoint were the cause. It should return an unsuccessful response carrying the server's authentication reply as a message, the same way the other carriers are being changed to do. Second, the shipment's sender fields are filled from the unloading (receiver) address, so the label names the customer as both sender and receiver. The sender should be the company issuing the shipment.

At present the token request calls HTTPUtility.EXECUTE and keeps only the deserialized VaspAuthResponse. The raw Response string is thrown away. In Issue, the shipment is only built and sent if authentication succeeds. If it does not, there is no else branch, so expeditionResponse stays as it was before the check and no message explains why. The UPS, ViaDireta and DPDRest providers are getting the same treatment in this round, each with a private AuthMessage and a failure branch, so I will follow that pattern here rather than invent something different.

I will store the Response out value in a private AuthMessage property right after the token call. In the branch where authentication fails, I will create a new ExpeditionResponse with Success = false and add AuthMessage to ReturnMessages. Using the server's own response text is better than a fixed "authentication failed" string because it shows the real reason, such as bad credentials or a wrong endpoint. One edge case: if the call gets no body, AuthMessage may be null or empty, and a null entry would be added to ReturnMessages. I still need to check how the UI handles that. I am keeping the same behaviour as the sibling providers for consistency.

The sender fields are a plain copy-paste mistake. The block copies the ExpeditionDetails.Unloading values into both the Sender* and the Receiver* properties. A `company` value is already used in this part of the code. I will map SenderName and SenderContactName to company.Name, the street to company.Address, the place and postal-code place to company.PostalCodeLocality, the postal code to company.PostalCode, and the country code to company.CountryID. The Receiver* fields keep using Unloading.

A test against the carriers' stub server should check two things. First, Issue with a wrong password returns Success false and a ReturnMessages entry holding the stub's authentication reply. Second, with valid credentials, the payload the stub receives has sender fields matching the test company (its name, "Lisboa", "1250-096", "PT") and not the unloading entity.